The two configuration activities for MTK952 units check for and trigger a Full browse of the main processor. What they actually need is the unit's modes, presets and transmitter settings. They should accept and request the browse that reads exactly those. That way they work with the browse the device row already performs on connect, and they stop re-browsing units needlessly.

At present, BrowseIfNeeded treats a unit as ready only when MainProcessor.BrowseData is Browsed and its Mode is WDevice.BrowsingMode.Full. Otherwise it sets the state to Browsing, hooks OnBrowseCompleted and starts a Full browse. The device row is being changed to run FSProc's Self browse in InitAllChild as it connects. A unit browsed that way would never satisfy the Full check, so every activity would launch a second browse. That is probably also a heavier read than the modes, presets and transmitter settings that these activities need.

I'll switch both the check and the browse request to BrowsingMode.Self and update the summary to say why. Changing only the request would leave the check failing forever after our own browse, so both have to change together. A unit whose last browse was Full will now be browsed again, because the test is for an exact mode, not a superset. I'll accept that for now, but it needs a look. A test should pin that a Self-browsed unit goes straight to the else branch without browsing, and that an unbrowsed unit triggers exactly one Self browse.